The auto-calibration view model no longer builds against the reworked notification helpers. Pressing Probe Calibration Start should still write its button-press log entry without popping up a dialog, and should still send the probe calibration start command to the instrument.

OnCalibrateProbeCommand calls NotificationService.LogDebugButtonPressMessage with the named argument debug: false, then builds a TmaCmdStartProbeCal. The notification code is being moved onto NotificationNumber classes and cleaned up. LogDebugButtonPressMessage probably now names that flag showDialog, so the call fails to compile. I keep the value false and rename only the argument. I could pass false positionally instead, but the name documents intent at the call site and will catch any future reorder of the parameters. I still need to check the method's new signature to confirm that showDialog: false means "log only", as the old call intended.

This file also needs an alias, MessageID, for CalroVex.ThermalResources.NotificationNumber. That matches how the other files now take their message numbers from a NotificationNumber class. Any references to MessageID elsewhere in this file need a look to confirm the names they use exist on that class. A test should press the start command and check two things: a single log entry with the text "Probe Calibration Start button pressed" and no dialog, and a TmaCmdStartProbeCal still being sent.